Errors and informational messages that the loader raises during a device download, or that the software download interface raises, never reach the wrapper's Messager today. TDownload and TSoftwareDownload each create a Messager and expose it, but only the download's own callback object is registered as a listener. So anyone subscribed to Messager.MessageEvent hears nothing, and failures such as a software download reporting "no domain" are silently lost. Both wrappers should forward these messages to their Messager's subscribers for the whole lifetime of the object. They should also stop listening cleanly when disposed.

Right now both TDownload and TSoftwareDownload get their native interface from the component factory and build their pDownload / pSoftwareDownload and a Messager. Each then calls AddListener once, with the download callback object's base. The Messager is constructed and kept, and it is released at cleanup, but nothing ever hands its callback base to the interface. Whatever the native side sends through its error/information callback has nowhere to go. The current tests only assert that Messager is not null, which is exactly why this went unnoticed.

The fix I want is to register the Messager's own base, from _messager.GetBase(), as a second listener on the same interface. I'll do it right after the existing registration and check the status the same way, throwing TAPIException on failure. I'll keep the pointer in its own field, something like _iblErrorCB, and set it only after AddListener succeeds. That way cleanup knows exactly what it has to undo. I could have folded this into the existing _hasListener bool, but a separate nullable pointer records which base was registered and makes each removal independent. I'd rather not route messages through pDownload's callback either; the Messager already has its own callback object, so giving it its own listener slot is the simpler wiring.

Teardown order matters. In ReleaseUnmanaged and TCITSoftwareDownload_Cleanup_OwnObjects, the Messager is disposed later in the same routine. Its listener has to be removed from the interface before that, and before the interface itself is released. So I'll remove the error callback first, null the field so a second cleanup is a no-op, then let the existing _hasListener branch run. One edge case: if the second AddListener fails in the constructor, the first listener is already registered. That stays as it is today for the first one, and the null field keeps cleanup from removing a listener that was never added. The doc comments on the constructors and cleanup methods need to mention both listeners.

On the test side, the Stack fake now sees two listeners. So Assert.Single(stack.Listeners) no longer holds, and the tests should index Listeners[0] for the download callback and Listeners[1] for the Messager. For TDownload, I'll fire OnDownloadStart on the first and OnInformation on the second with native strings. I'll assert that options and retries still reach the loader, that pDownload still receives one TDownloadStart, and that the Messager raises exactly one TCITMessage whose Description is "downloading". For TSoftwareDownload, I'll fire OnSoftwareDownloadComplete and then OnError with "no domain", and assert a single TOnSoftwareDownloadComplete plus one message carrying that description. Stack.AssertLetGo after Dispose then pins down that both listeners are removed and the interface released. The native strings need a Native helper wrapped in using, so the tests become using blocks. The software download test name should now say it covers the Messager too.